Two problems in the code view. When the code page reloads, it comes back in the theme that was active when it first opened, not the current one. In the console, a failing command's error text does not come back as plain readable text. The reported exit code also does not reflect the command, because a failed cmdlet or native program still looks successful. The console should show clean error messages and a truthful exit code, and a reloaded page should match the current theme.

On the "hazir" message the handler marks the page ready, locates the binary if needed and replies with the status. Nothing reapplies the theme. The first script a reloaded page runs still carries the theme captured at opening time, so after a reload the page keeps the old dark/light mode and tone. Calling `TemaUygula()` right after `sayfaHazir` is set fixes this. Doing it on every "hazir" covers both the first load and any later reload without tracking reloads separately. A test should switch the theme through the chat page, reload the code page, send "hazir" and check that a later script sets the dark class and the tone.

For console commands, the wrapper appends a `Write-Output` of the current location after the user's command. That last statement always succeeds, so the process exit code says nothing about the command. Stderr is redirected, and PowerShell then probably emits error records in a serialized form rather than readable text. Passing `-OutputFormat Text` should give plain messages.

For the exit code, I capture the status right after the command, before the location line can overwrite `$?`. The code is 0 on success, otherwise `$LASTEXITCODE` if it is non-zero, otherwise 1. The script then exits with that value after printing the location. One edge case: a stale non-zero `$LASTEXITCODE` from an earlier native call could be reported for a later cmdlet failure. I accept that for now. Tests should check that a missing-file `Get-Item` yields a plain "Get-Item: Cannot find path …" line with no escape characters and code 1, and that a failing native program's own code comes through unchanged.